The prop bullet scripts use vague names: a GameCube field named targetObj and one-letter parameters such as t. This makes the code harder to read and to keep consistent across the bullet scripts. Names should say what they hold, and behaviour must stay exactly the same.

ChuiPropBulletScript keeps the cube it will destroy in a private field called targetObj, of type GameCube. SetTargetCube(GameCube t) assigns that field. When the bullet finishes, the script calls DestroyMeByPower(false) on the cube if the field is non-null, then destroys its own gameObject. The name targetObj suggests a GameObject, which it is not, and t tells a reader nothing. I am renaming the field to targetCube and the parameter to cube. I am not introducing a different abstraction, because the setter name SetTargetCube already uses this wording. The renamed field is private, so no other code can depend on it.

The same cleanup goes into BombPropBulletScript, where every use of the field in the iTween move and in InvokeBombSquare has to follow. BallBulletScript's SetBulletType parameter also gets a clearer name. The public method signatures stay the same, so existing callers compile unchanged. The null check on the target is kept. A test only needs to confirm that setting a cube and completing the bullet still destroys that cube and the bullet.